Cancelling a shared-preset edit is not handled the same way everywhere. When the user is asked whether to edit a shared preset and declines, each property setter should drop the change and only refresh the field. Today some setters treat the enum's None value as the cancel answer, others treat CancelChange that way, and a comment still mentions DontApply. A cancel can therefore be missed in one place and wrongly inferred from a default value in another. Every setter should recognise a single, unambiguous cancelled answer, so that declining never writes anything.

In this file, every setter that edits an assignable object first calls GetEditingSharedPresetUserAction. It goes ahead only when the result differs from PresetEditingActionType.None. This holds for the value and delta setters, the status and backlight intensity setters, the auto-intensity bracket and AdjustSetPoints. The helper's own summary says a None result makes callers drop the edit, and the day/night and zone handlers elsewhere use the same check. Other setters compare against CancelChange instead: the delay setter and the occupied and unoccupied level setters. The delay comment even talks about DontApply. So one question has three spellings for its "no" answer.

The trouble with None is that it reads like "no choice was made" rather than "the user said no." It is probably also the enum's default, so any path that returns or caches an uninitialised action looks exactly like a cancel. CancelChange looks like the intended meaning. But the helper is documented as returning None on cancel, so the CancelChange callers probably never see a cancel at all and write through anyway. The callers cannot agree because the enum gives them no single obvious member to agree on.

I could make everyone use None, or everyone use CancelChange. Either keeps a name whose meaning is already disputed in the codebase. I would rather have GetEditingSharedPresetUserAction return one explicitly named result, SharedPresetEditingCancelledAction, and compare every caller against that. The name says what happened, it cannot be confused with a default, and grepping for it finds every place that must respect a cancel. The helper's summary comment changes to match, and the CancelChange and None checks in the other model views move over too. Some files are not part of this step, and they still need a look for stray None or CancelChange comparisons.

In this file, each condition keeps its shape: proceed when the action is not the cancelled one. Only the member compared against changes. The surrounding behaviour stays as it is. The else branches still only re-raise the property so the binding snaps back. The auto-intensity, status and backlight intensity setters still set currentCmdGroupToCreateNewPresetAssignment before asking and reset it afterwards. One setter keeps the action in a local, presetEditingActionType, because its catch block uses the same value to decide whether to rethrow. That catch logic needs checking so it does not still test for None or CancelChange. If it does, its rethrow decision would drift from the guard above it.

Several comments here describe AssignmentCommandGroup being set "back to None." That is a different enum and must not be touched. I also want to confirm that no caller relies on None meaning "proceed." With the new member, None no longer means cancel, so any path that returns None now lets the edit through. The helper's return paths need reviewing so that only a real decline produces the cancelled value.

A test should drive a setter with a stubbed user answer. A cancel must leave the stored assignment and value untouched, create no new preset assignment, and still raise the property change. For setters that bracket the command group, the group should be restored afterwards. A non-cancel answer should write the value. The caching described in the helper's summary should also be pinned down: after one cancel, a second edit, even on another object, should be dropped without asking again. The same case should run against a CancelChange-style setter and a former None-style setter so both behave the same.